The text-entry dialog always closes when the player confirms, even if the typed text is unacceptable (for example an invalid or taken name). Callers need to be able to refuse the input and keep the box open so the player can try again, without rebuilding the dialog.

Right now the close path hides m_Root and the dialog's own gameObject. Then, if there is a submit callback and the result is a confirm, it hands m_Input.text to the callback. The callback returns nothing, so the dialog has already gone away by the time the caller finds out the text is bad. The caller's only option is to reopen a fresh dialog, which is clumsy. I'll make deSubmit return a bool meaning "accepted". When it returns false, the dialog stays up and result is not called. An alternative would be a separate validation callback before hiding. But changing the existing delegate keeps one hook and matches how callers already use it.

The close path has already deactivated things before calling submit. On refusal I reactivate gameObject and m_Root and restore mSubmit, since the callback reference was probably cleared on close, then return early. Cancel (ret false) never calls submit, so it still closes and reports false. Every existing submit handler now has to return a bool and needs a look. A test should check that a refusing callback leaves the dialog active with the callback still set and no result fired, and that accepting closes it and fires result(true).